The startup wiring for menu prefabs keeps its own private copy of the helper that creates a menu's named VR button children and returns the menu's transform. The same helper already exists in the avatar services startup code, where it is also private. Having two identical copies means they can drift apart, so a fix to how buttons are created in one place could silently miss the other. I want the menu wiring to use the single existing helper, with the duplicate gone, and the wired buttons to behave exactly as they do now.

Right now this file has a private static Buttons(GameObject menu, params string[] names). For each name, it creates a new GameObject with that name, parents it under menu.transform without keeping world position, and passes it to VRMeetingStart.Button. Then it returns menu.transform. That transform goes straight into VRMeetingStart.WireClicks, which looks up the children by name and hooks up handlers. The calls that depend on it are the legal page's closeButton, the select-account menu's viveportLoginButton and anotherAccountButton, and the third-party legal confirm's agreeButton and declineButton. The language selection loop also uses it, and there it reads .gameObject off the returned transform to feed WireClick<string> with each language code.

AvatarServices has a Buttons method with the same signature, the same summary comment and a matching body. It is private as well, which is the only reason this file has its own copy. I think the simplest fix is to widen the AvatarServices version to internal and have every call site here use AvatarServices.Buttons. After that, this file's copy can be deleted. Internal is enough as long as both classes are in the same assembly, so nothing has to be public. I'm keeping the method on AvatarServices and not moving it into a new shared utility class or onto VRMeetingStart. VRMeetingStart already owns Button, WireClick and WireClicks, so it would be a natural home too. But moving the helper there means touching two files' call sites instead of one, for no change in behavior. If more menu-building helpers pile up later, moving them all onto VRMeetingStart together would be worth considering.

Before deleting the local copy I still need to compare the AvatarServices body line by line beyond its opening loop. The summary text and signature match, but if the loop or the return value differ at all, the language buttons will break. Those buttons rely on getting back the menu's transform and not a new holder object, because .gameObject must be the language menu, the object that owns NewLobbyLanguageSelectionMenuController. If the shared version returned anything else, the calls here would still compile but would wire handlers to the wrong object.

There is also an edge case that both versions share. The language loop calls Buttons once per language against the same menu, and each call adds one child. Calling it twice with the same name would add two children with that name. That isn't new, and this refactor doesn't change it. Both files are only called from startup wiring, so that should still hold.

As for other changes, the only edit outside this file is the access modifier on AvatarServices.Buttons. I should search the project for any other unqualified Buttons calls in this class that I might miss, since once the local method is gone those would fail to compile. If something else had been shadowing the name, the compiler would not flag that. Taking out the method also leaves a stray blank line before the next summary comment, which is harmless but worth tidying.

A test should build the menu prefabs through this wiring and check a few things. Each named button child exists exactly once under its menu. Each child has whatever VRMeetingStart.Button attaches. Invoking a click reaches the right controller method, for example legalPage.OnCloseButtonClicked and account.OnAnotherAccountButtonClicked. For the language menu, clicking a language child should pass that language string to OnLanguageButtonClicked.